When one client fails, the TCP queue server closes the wrong connection. It shuts down some other connected client and leaves the failing one open. Healthy clients get dropped for no reason, and the broken socket is never cleaned up. The client that actually failed should be the one that gets closed.

In both cleanup paths, the code loops over `client_connected` and calls `Find` with a delegate that tests `Number_of_Client != clientList.Number_of_Client`. That predicate returns the first client whose number differs from the failing one. So `client_close.ClientSocket.Close()` runs on an unrelated, healthy client. Because the loop repeats up to the list count, it can close several innocent clients while the failing `clientList` stays untouched. The comment in the first block even states this behaviour outright, so the inverted comparison is the cause.

The fix I'm choosing is to change both predicates to `==`, so `Find` returns the failing client itself, and to reword the comment to match. I'm keeping the surrounding loop and the null check as they are. The second site has the same pattern and must be fixed in the same way.

A test should connect two clients, make one fail, and check two things: only that client's socket closes, and the other stays connected.